The joystick input manager reads its devices through member names that say nothing about what they hold: one for the device GUID, one for the product name, one for the hat count, one for "has this device been pressed yet", and so on. A new Linux evdev device class has to plug in underneath this manager, and its authors must know exactly what to provide. We want the manager to read devices only through plainly named properties and methods. Connected controllers should keep the same names, counts, identifiers and device types they report today.

Today, when a hardware device shows up, the manager builds a JoystickController and copies a set of values into it. It reads the GUID, the product name (used for both instanceName and productName), the system device name, PidVid, product id and version, and the joystick kind. It also reads the Bluetooth flag, vibration support, the motor count and the extension from the hardware object. The player index and the axis, button and hat counts come from the source object. Later the code compares device GUIDs in the change check and in HasJoystickWithDeviceGuid. It reads an input-pressed flag each update to latch hasReceivedInput. It reads the input source when it builds the hardware identifier string and fills controllerHWInfo.inputSource. It also maps JoystickKind members to ControlDeviceType. Every one of those reads goes through a member whose name is unclear, so nothing in the code says what the device must actually supply.

That blocks the new evdev device class. It has to expose the same data, and it should do so under names that describe it. There should be a device contract, with the GUID, names, PidVid, ids, kind, Bluetooth, vibration and extension data, plus Acquire, Unacquire and update calls. A second contract should cover the element side, with PlayerIndex, AxisCount, ButtonCount, HatCount, HasPressedInput, Source and the value getters. The manager then reads DeviceGuid, ProductName, SystemDeviceName, PidVid, ProductId, ProductVersion, InputSourceType, IsBluetoothDevice, SupportsVibration, VibrationMotorCount and Extension from the hardware object. It reads PlayerIndex, AxisCount, ButtonCount, HatCount, HasPressedInput and Source from the source object.

I could keep the unclear members and add an adapter that forwards them to the new device. That leaves two vocabularies side by side and an extra indirection on every frame's update. Renaming at the call sites is a one-to-one substitution. The logic stays untouched: the same fields are assigned in the same order, the GUID comparisons are the same, and the latch on hasReceivedInput is still one-way.

ToDeviceType needs care. It compares against three named kinds and also against the literal 0, which returns device type 2. In the new enum, Standard comes first, so it is 0. Unknown, Wheel and Gamepad are named and map to 0, 3 and 1 as before. I leave the literal as it is, but the enum order now matters, and I should keep Standard first. The hardware identifier string still formats the platform, the source, the product name, the product id and the PidVid product GUID. Only the member that supplies the source changes.

Some edge cases come from the evdev side. Its Extension returns null, so I need to check that the controller and its consumers accept a null extension. A device that cannot be opened at all reports no rumble and zero motors, and supportsVibration and vibrationMotorCount follow from that. Acquire still happens before Setup, because Setup calls Update, which reads the hardware. Other files that use the old member names probably need the same renaming, and I need to look through them.

A test should connect a device and check that every field on the controller equals the matching property: the counts, the PidVid, the names and the motor count. It should check that ToDeviceType maps Unknown, Standard, Wheel and Gamepad to 0, 2, 3 and 1, and any other value to 100. It should check that a device whose GUID is still present does not count as a change, while a new GUID does. It should also check that hasReceivedInput turns true after the first pressed input and stays true.